Once a dynamic map finishes loading and its colliders are in place, the completion notice goes out as GameEvent.MapLoaded. The code that tracks map loading progress probably never receives it, so a ready map can go unnoticed. The completion event should reach those progress listeners.

Right now the load-complete callback in DynamicMap builds a ResDownLoadProgressBean with LoadStatus set to LoadSuccess and sends it under GameEvent.MapLoaded. A progress bean with a load status looks like the payload of a progress channel, and GameEvent.DynamicMapProgress exists for that. So the event name is probably the mismatch, and those listeners likely never see success. I'll send the same bean under DynamicMapProgress. I'm keeping the payload shape, a single-element List<object>, and the timing, which is after the map is instantiated and colliders are added. I'll also reword the comment so it names the event actually sent.

Other senders in the codebase are being moved to the event IDs their listeners use, so this fits a wider cleanup rather than needing a new event. I still need to check whether anything subscribes to MapLoaded expecting this bean. If something does, it will stop firing and has to move over too. A test should load a map and assert that a DynamicMapProgress listener gets a bean whose LoadStatus is LoadSuccess, and only once colliders exist.